The admin window's code is spread across several partial-class files, but they declare different class names: most say `b`, and one says `Admin_AccessB`. They also hand-declare controls and fields that are duplicated or already belong elsewhere. All the pieces need to merge into one class called `Admin` so the window compiles and its event handlers bind to the right controls.

Right now this file is a partial of `b` and declares its own WithEvents fields for controls such as cbo_School_No, cbo_Teachers, txt_RelName_0, cmd_ChgImms, cmd_MoveUp, cmd_MoveDown and dg_ImmReqs. It also declares private state: tLcl_School, current_Teacher, current_Contact, cur_Imm and disp_ImmReqs. The sibling partials do the same thing. Some names clash across files, like prog_ctrl, DisplayInfo, cbo_FormLtrTypes, opt_RptFor_5 and lst_CS_Elements. One file even carries an `Admin As b` field. Once the partials share one class, those duplicates can't coexist.

My plan is to rename every partial to `Admin` and strip these hand-written declarations. I expect the control fields to come from the XAML-generated partial. The private state fields probably need to end up declared exactly once somewhere in the merged class, and I still need to check where. Keeping the declarations and renaming only one of them wouldn't work, because they would still collide. After the change the project should build cleanly, and each Handles clause, such as the one on cbo_FormLtrTypes.GotFocus, should still resolve to a single field.